The link checks in LinkCommander still compare quest and stage state against the generic OpenState.LOCK. Quests and stages now carry their own state types, so these checks no longer match. Locked quests and stages should still be caught before a link jumps to them.

LinkCommander walks questList looking for QuestLinkId. For each stage ID it also walks stageList. If the matching entry's State equals OpenState.LOCK, it logs a warning and sets isLinkError. The state fields now use dedicated types, so comparing against OpenState.LOCK is probably a type mismatch, or at best a meaningless check. HistoryAllUI is being moved to StageMaster.State.Lock, so stages should use that same value here. For quests, the nearest equivalent of "locked" looks like QuestState.Hidden. I'm not fully sure that a hidden quest means the same thing as the old lock. I should check whether QuestState has other non-openable values that ought to block a link too.

The warning text and the isLinkError flow stay as they are; I'm only changing the comparison. I still need to check the other places that use OpenState.LOCK against these lists. A test should check three cases: a hidden quest ID sets isLinkError, a locked stage ID sets isLinkError, and open entries let the link go through.